The route detail chart tests build the same fixture over and over: a logbook with a route of two GPS points 0.001° of latitude apart, the plugin wired to the application, and a chart bound to that route. The setup is copied word for word into each test, so the tests are noisy and any change to the route means editing every copy. I want one shared way to get that chart so each test only shows what it selects and checks.

Right now `OnePointSelectedShowsNoChangeAsItsSpan` builds everything itself. It creates an `ImportFixture` and sets `RoutesPlugin.Instance.Application` to `Application.Instance`. It makes a `GPSRoute` with points at latitudes 40.000 and 40.001 (elevations 400 and 402, sixty seconds apart) and adds a route to the fixture's logbook. Then it assigns that route to a new `RouteDetailChart`. `ChartOfARouteWithNothingSelectedShowsNoSelectedSpan` opens with the same fixture and plugin lines and ends with the same chart construction. Its middle is probably the identical track too, which I should confirm before merging them. Only the `SetSelectedDistanceMeters` call and the assertions differ between the two tests.

I'll pull the setup into a private static method that returns the chart with its route already set. A class fixture or constructor would be the other option. But the plugin assignment is a side effect on a singleton, and each test should get a fresh `ImportFixture` and logbook. Calling a method per test keeps that per-test isolation and keeps setup visible where it's used. A short doc comment will note that the route is two points about 111 m apart. That matters to readers because the second test selects 50 m, which lies inside the route.

Neither test's behaviour should change. The selections (NaN/NaN and 50/50) and the assertions on `GraphPane.CurveList` stay as they are, so the existing assertions still pin down the behaviour. Nothing outside this test class needs to change. Any later chart test that needs this simple route can call the helper instead of copying the setup again.